A wrong answer given during the first minute after midnight does not lock the question: its stored state comes out as 0, which the game reads as "open", so the player can retry at once. Every wrong answer should lock its question for the configured lock time, whatever the time of day. Separately, when a duplicate game object appears on loading the menu, the menu can briefly pick up the copy that is about to be destroyed rather than the surviving one.

Today a wrong answer is stamped as the negative of 60 * Hour + Minute, and RecalculateLocked compares that against minutesNow computed the same way. At 00:00 the stamp is -0, which is just 0, the value for an open question, so the lock is lost. I could introduce a separate sentinel or flag, but the simplest fix that keeps the arithmetic intact is to count minutes of the day from 1, so stamps run from -1 to -1440 and are never 0. Because both the stamp and minutesNow gain the same +1, the difference questionLockTime - (minutesNow - |stamp|) is unchanged, and the existing check for a value above the lock time (midnight passed or clock moved back) still works. The offset must be applied everywhere the minute is computed: the stamp writer and both wait-time labels in QuizLevel, plus the tests, whose valid range widens to -1440..-1. The test that waited out 00:00 can then go. I also update the doc comment and the worked example to the new numbering.

For the duplicate: Destroy only takes effect at the end of the frame, so a tag-based lookup in MainMenu can still find the doomed copy. Untagging it before destroying keeps the lookup on the kept instance. Tests should check the midnight stamp is nonzero and the lock countdown is unchanged.